When the texture alpha slider is enabled or rewound, the textures show fully opaque. They should start at the beginning of the fade, transparent. Dragging the OnGUI slider should also map its time across the whole fade length to alpha, not feed raw seconds in as alpha.

Right now `OnEnable` calls `Rewind`, which sets the time to `fadeLength` and forces `SetAlpha(1.0f)`. So every restart lands at the fully opaque end of the fade, and the comment says so. Separately, the OnGUI path passes `time` straight into `SetAlpha`. Whenever `fadeLength` isn't 1, alpha no longer lines up with the slider's range. I'll divide by `fadeLength` there so the slider from 0 to `fadeLength` covers the alpha range.

The two slider modes run in opposite directions. The OnGUI slider starts at 0, and the GUI hierarchy slider runs backwards, so its start is `fadeLength`. `Rewind` therefore chooses its start time based on `k.service.UsingOnGUI()`. Then, instead of hard-coding an alpha value, it calls the parameterless `SetAlpha()`. That call probably derives alpha from the current time, which keeps both modes consistent. I still need to check that overload handles the reversed direction. I'll also update the `OnEnable` comment. A test should check that after a rewind the textures are transparent in both modes, and that the OnGUI slider at `fadeLength` gives full opacity.